The graph window's navigation and layout are unreliable. After stepping to the next selection or the next or previous scan group, the scan number box can show a number that doesn't match the scan now displayed. When no matching scan exists, the window can fail instead of showing an empty state. With several graph windows open, their MS-level bookkeeping can interfere with each other. Changing polarity may not apply to the right window. Saving and restoring the splitter layout doesn't bring back the first chromatogram splitter. All of these should behave per window and stay consistent.

Several separate faults all come back to how the graph window tracks its own state. msLevelIndexList and assignedLevelIndex are static, so every open GraphView shares one copy and stepping in one window can corrupt another's. I'll make both instance fields. msLevelIndex itself stays static for now and still needs a look. In SetOneGraphs, shownMsLevelIndex is assigned but the scan number isn't refreshed afterwards, so toolStripTextBoxScanNum can lag behind the scan the graphs draw. I'll call SetScanNum right after that assignment, once the shown position is settled. Inside SetScanNum, GetCurrentScan can return null, and dereferencing scan.Num then throws. I'll show "-" in the box and set scanNum to -1 in that case rather than hiding the gap.

In the scan search loop, the branch that sets currentScan to null keeps iterating, so a later pass may overwrite that result or keep searching pointlessly. Breaking there makes "not found" final. UpdateUsePolarity acts on this window's state, but nothing makes this window the active one first. I'll invoke GraphView_Activated(null, null) at the start so any shared settings probably point at this window before polarity and the scan number are recomputed.

The splitter loop runs i from 1 while indexing SplitContainers[i]. That skips container 0, the chromatogram, and probably reaches one index past the last container. Since msOneGraphs has a slot at index 0 that the MS-level loops don't use, its count is one more than the containers. Running from 0 to Count - 2 lines the two up.

Tests should cover two things. One: next selection, then next and previous group on the MS2 chromatogram, check both the selected MS2 scan and the text box after each step. Two: saving the layout, moving SplitContainers[0], and calling SetSplitContainerSize brings the distance back within a pixel.